When a two-player gold match succeeds, any failure while the room is being set up is lost. The handler runs as `async void`, so the exception goes unobserved or can take the process down, and nothing is logged. Failures should instead be logged with the match id, so they can be diagnosed without crashing the service.

`HandleGoldMatchSuccess` is `async void`. It makes a random room id, builds the role items, awaits calls on the room proxy such as `GetAllRoleInfosAsync`, and then sends the room message. Because it is `async void`, no caller can await it or catch what it throws. Any exception from the proxy calls or the setup code escapes onto the synchronization context. At best it is unobserved and unlogged; at worst it brings the host down.

Changing the signature to return `Task` would mean touching every caller, and the call site probably treats this as fire-and-forget anyway. So I'm wrapping the whole body in a try/catch and logging through the existing `logger` with `LogError`. The message includes `matchid`, so a failed match can be traced. The `SendRoomMsg` task is still not awaited, so a fault inside that send stays outside the catch. A test should throw from the room proxy and check that an error is logged and nothing propagates.